Entity type conversions (enum to prefix, type name to enum) are called as extension methods, so they show up on every enum and string and are hard to trace. Callers should call the helper class explicitly, and the build must stay green.

The structure-node query in this API client builds its ContextDomainObjectType parameter by calling GetEntityTypePrefix as an extension on the EntityType value. The model's path-tuple methods call GetEntityType as an extension on the type-name string. Once these conversions are plain static methods on EntityTypeHelper and no longer extensions, every extension-style call site stops compiling. The fix is to call EntityTypeHelper.GetEntityTypePrefix(contextDomainObjectType) directly. The prefix that reaches the query string stays the same, so the request URL does not change.

I am leaving the rest of the query string alone, including the \r\n and padding inside the URL. Other callers of these helpers still need a look, and there are probably more than the ones I know of. In the data service, the named arguments resourcePath: have to become subUrl: to match the base method's parameter name. A test should check that the URL produced for a given context type contains the same prefix as before.